The to-hit and blow-quality code in the BattleTech namespace is hard to read and review. Many locals have meaningless names like num, num2, a, y and toHit2, and one actor variable is misleadingly called targetAsPath. Some casts and throwaway temporaries add noise without doing anything. Anyone tuning modifiers or chasing a mismatch in the universal-modifier breakdown has to decode each method first. I want these methods to read clearly, with names that say what each value is. Every result, log message and edge-case behaviour must stay exactly as it is, because these numbers drive combat balance.

These methods compute blow-quality multipliers, cover, height, evasion, indirect and melee chassis modifiers. They follow one pattern: a local named num starts at a default, a switch or condition may change it, and it is returned. GetBlowQualityMultiplier starts at 1 and overrides it for Glancing, Normal and Solid. GetCoverModifier starts at 0 and uses ToHitCoverObstructed only for an obstructed actor target. The logic is fine. The names hide it. GetHeightDelta works on y and num, and GetEvasivePipsModifier uses num and num2 for two different things. In the breakdown method, the value that cross-checks against zeroSum is called a.

The fix is renaming. The accumulator becomes multiplier or modifier. num and y in GetHeightDelta become heightDelta and heightDifference. num2 becomes pipIndex, since it indexes ToHitMovingPipUMs. a becomes doubleCheckModifier, which matches the wording the log message already uses. targetAsPath becomes targetActor, because it is an AbstractActor and has nothing to do with paths. Any later references to it inside GetTargetTerrainModifier need the same rename. I will leave the existing comments alone, since they already explain the truncation and pip indexing.

A few spots can be simplified as well. In the self-walk switch, each case other than the default copies combat.Constants.ToHit into a local and reads one field. Reading the field directly returns the same value even if ToHitConstantsDef is a struct, because the copy was only read. In GetRangeModifier, the vector temporary can fold into one distance expression. The tail of the evasive-modifier wrapper can return the call directly instead of going through result.

The casts need the closest look. IsInRange compares distance against (float)weapon.MaxRange. Whether MaxRange is an int or a float, a comparison with a float operand happens in float, so dropping the cast changes nothing. In GetEvasivePipsModifier, (float)evasivePips - 1f already promotes the int through the float literal. The rounded value passed to Mathf.RoundToInt is identical, including the ternary on weapon being null. I am not removing the int cast in GetHeightDelta. It provides the truncation toward zero that the comment describes, and it is real behaviour.

Nothing else should change. The switches, the clamp to plus or minus one when ToHitElevationUseMultipleLevels is off, and the zeroing of positive deltas when ToHitElevationApplyPenalties is off all stay the same. The pipIndex > -1 guard and the LogError text stay the same, apart from the variable it concatenates. No public signatures change, so callers elsewhere are unaffected. Before committing, a project-wide search for targetAsPath and the other old names is still worth doing, in case a comment or partial declaration mentions them.

Tests should pin the outputs, not the names. GetHeightDelta with a level height of 5 should give 2 for a rise of 12 and -1 for a drop of 7. With multiple levels off, both should clamp to ±1, and with penalties off, positive deltas should become 0. GetEvasivePipsModifier should return 0 for zero pips and read entry 1 for 3 pips with 1 ignored. It should add nothing when the ignored count pushes the index negative. IsInRange should be true at exactly MaxRange and false just beyond it. GetBlowQualityMultiplier should return 1 for any unlisted quality. The melee chassis modifier should read DFAToHitModifier only for DFA.